The emulated ObvaRo2 device (VirtualRR2) reports errors to its client through its own separate enum of codes that only repeats a few ObvaRo2Error values. This duplicate mapping should go, so the emulator and real hardware report errors the same way and the codes cannot drift apart.

Right now the file holds two parallel views of device errors. One is a class of constants aliasing ObvaRo2Error values, such as SIGNAL_IN_FORMAT_ERROR and SIGNAL_OUTPUT_TIMEOUT. The other is the ObvaRo2ErrorCodes enum, which the emulated device uses for its replies. That enum is only a renaming of four ObvaRo2Error constants: NO_ERROR, ERR_CHECKSUM, ERR_DATA_CHECKSUM and ERR_SIG_INPUT_GENERAL. Keeping a second name for the same numbers invites mismatch, and it means the emulator speaks in different identifiers from the rest of the code.

I am deleting the enum outright instead of growing it to cover more codes. Every place that uses it, probably the VirtualRR2 reply paths and any casts to or from int, has to switch to the ObvaRo2Error constants directly. I still need to look for any serialization or switch statements that key on the enum's type. The numeric values stay the same, so the bytes on the wire should not change. A test should check that the emulator still returns the same numeric codes for a command checksum failure, a signal-data checksum failure, an A/D fault and success.